The audio parameters dialog no longer builds against the current IxvoRix audio library. `AudioFile` is now a type rather than a namespace, and the wave info no longer exposes `NChan` or `NBits`. The dialog needs to compile again and keep showing the channel count and bit depth for the selected waves. Without this, the dialog cannot open and users cannot inspect or edit wave parameters.

Right now the form imports `IxvoRix.AudioFile` as a namespace. The detail labels fill from `p.AfInfo.NChan` and `p.AfInfo.NBits` through `GetCommonString`, which shows a value shared by all selected files. In the library, `AudioFile` is now a class. Its nested types, such as the `AfInfo` record and `StimulusType`, are probably reached as members of that class. Channel count and bit depth are exposed as `Channels` and `BitsPerSample`. The fix is to change the import to `using static IxvoRix.AudioFile` so the nested names resolve without qualifying every use. Then `DetailLabel4` reads `Channels` and `DetailLabel2` reads `BitsPerSample`. The other labels (file name, version, average count, sample rate, duration) keep their current expressions.

The same import change is needed across the other forms that use the library. The other half of this form writes gains and window settings. Those per-channel properties (`GainExtCha0/1`, `WndRise0/1` and the like) are now indexed setters taking a channel number. The numbering 0 and 1 must match the box mapping described in the comments. A test should check that DetailLabel4 and DetailLabel2 show the common channel and bit values, and still show the mixed-value text when the selected files differ.